In the carousel date control, setting or binding SelectedDate overwrites the start date instead of storing a selection, so the two can't be set independently. Rebuilding the week view also stacks new content on top of the old grid. Selection should be independent, and rebuilt weeks should appear clean.

The SelectedDate property in CarouselViewControl has a getter and setter that go through StartDateProperty, even though a separate SelectedDateProperty is declared right beneath it with TwoWay binding. Any read or write of SelectedDate therefore reads or moves the start date. The bindable property itself is never touched, so a binding to SelectedDate probably never sees a change coming back from the control. The fix is to point both accessors at SelectedDateProperty. I leave the declaration as it is. It is an instance field rather than static, which looks unusual, but I'm not changing it here.

In the week-building code, firstStackLayout goes into weekGrid at cell 0,0, and the loop then fills columns 1 to 6. Nothing clears weekGrid before this, so a rebuild adds new children over the old ones. I clear weekGrid's children just before adding firstStackLayout, so each build starts empty. I still need to check that nothing is put into weekGrid earlier in the method, because clearing at that point would remove it. A test should confirm two things: setting SelectedDate leaves StartDate unchanged, and building the week twice leaves weekGrid with one set of cells.